The MTF frequency step is computed as the cutoff divided by one less than the half FFT grid. For NfftGrid2 = 32 that is cutoff/31 instead of cutoff/32. Every MTF plotted against spatial frequency is therefore slightly off-scale. The step should be the cutoff divided evenly by the half grid, so the frequency axis matches the diffraction cutoff exactly.

In RayEval1 the cutoff frequency is 2·NAimg/(WaveLen·0.001), and CutOffFrqDel is then set to CutOffFrq/(NfftGrid2 − 1). This happens in both branches: the loop that runs only over wavelength 1, and the single-wavelength branch. Dividing by NfftGrid2 − 1 treats the half grid as a fencepost count. The FFT bins, though, are spaced cutoff/NfftGrid2 apart, so each frequency index is stretched by a factor of N/(N−1). I am changing both assignments to divide by NfftGrid2. The comment example has to change with them: NAimg 0.25 at 500 nm gives a cutoff of 1.0, so the step becomes 1.0/32, not 1.0/31. A cleaner choice than patching the plot axis would be to keep CutOffFrqDel as the single source of the step, so everything downstream scales on its own.

The same formula is repeated in the other evaluation routines built on ComAnalysis and in GraphReport. Those need the identical fix, or the reports will disagree with each other. The pupil-grid start offsets there probably also need a look while I'm in that code. A test should open a lens with known NA and wavelength, then check the step. For ImgNA 0.1 at 0.5 µm with NfftGrid2 = 64, it should be exactly 400/64 = 6.25.